Two URL helper methods in the default page's code-behind assign the result of a lookup to a local variable and then return that variable on the next line. The task is to drop this extra step so the methods are shorter and read more directly, with no change in behaviour.

Both helpers build an XPath string and pass it to a utility. One passes defaultRequestURIPath to Util.GetTextNode and stores the string result in defaultRequestURI. The other passes responseURIPath to CardioLog.API.Util.GetTextNodes and stores the ArrayList in httpUrls. Each then returns the local and does nothing else with it. The locals add noise and give reviewers something extra to trace. Returning the call result directly is the simplest form, and it stays inside the existing try blocks, so any exception thrown by the utility still reaches the same catch (Exception ex) handlers.

I am not touching the XPath strings, the utility classes, or the catch blocks, and no other code has to change. Returned values and exception behaviour stay the same. That includes a null or empty result from the utilities, which is passed straight through as before. A test only needs to confirm that both methods return the same values as before for a known URL collection XML, including the case where no Default zone entry matches.